The form's public field that tracks which exercise tip comes next is called `i`. Anyone reading the form or a test that checks the tip cycle can't tell what it means. It should carry a descriptive name, and tip cycling should behave exactly as it does now.

The form keeps a public Int32 `i`, starting at 0, to pick which tip the help handler shows. The handler resets it to 0 when it reaches 10, picks a tip by switching on it, increments it after picking, and then shows the MessageBox titled "Exercise Tips". The logic works. The only problem is that a bare `i` on a public form field reads like a stray loop counter, and a test already asserts on `form.i`. I'll rename it to `tipnum`. I'm keeping it a public field instead of wrapping it in a property, so that nothing beyond the name changes.

Every use of the field in the handler has to change: the wrap check, the reset, the switch, and the increment. The test that clicks `helptip` 11 times has to assert `form.tipnum` equals 1, which pins down that the wrap still happens at 10. Other references to `i` elsewhere in the project still need a check.